The client service wrappers in Client.Services, such as those for orders, payments, numerations and item variants, each store the result of `_service.EncryptedClient.Post(...)` in a throwaway local `resp` and return it on the next line. This temporary adds noise to dozens of near-identical methods and makes them harder to scan. I want each of these wrappers to return the call's result directly. Return values, request construction and the existing exception handling must not change.

In the order service, each wrapper (the list query, single-order fetch, add-or-update, delete, pre-order and merge calls) has a try block that builds a request object, posts it through `_service.EncryptedClient.Post`, assigns the result to `var resp`, and returns `resp`. The catch block follows. The local is never read except to return it, so it only adds a line and a name. The same two-line shape appears in the payment, payment type, payment method, payment ledger entry, numeration and item variant services, so I'll apply the fix across all of them together and keep the style consistent.

The change is to return the `Post` call directly inside the existing try. Keeping the return inside the try matters. An exception thrown by `Post` still reaches the same catch block, so error handling is unchanged. The method's declared return type still matches, because the inferred type of `resp` was the result of `Post` anyway. I won't touch the catch bodies, the request constructors or their arguments, including odd spellings like `MargeOrdersRequest` and `GetPaymentLeadgerEntryRequest`. Renaming those would reach into other code and is outside this cleanup. No new tests are needed. The existing ones that cover these wrappers, if there are any, should pass unchanged, and a build is the main check that every edited method still compiles.